The tests in the SpatialControls folder lean on helpers that live in a separate SpatialControls5 namespace under awkward names like SpatialControls5Layer. The loader-panel tests sit in that odd namespace too. Fold them into BrireLix.Tests.SpatialControls with plain names so the suite reads as one set.

In this file a CSV loader test builds its layer through SpatialControls5LayerPropertiesTests.SpatialControls5Layer(manager, "points"). Because of that it needs a using of BrireLix.Tests.SpatialControls5, although the file itself is in BrireLix.Tests.SpatialControls. Many sibling tests do the same, some through SpatialControls5Field. The loader-panel test class also sits in the SpatialControls5 namespace. The "5" prefix carries no meaning for a reader, and the split namespace is what forces the extra using in every one of these files.

I am moving the helpers onto LayerPropertiesTests in the shared namespace as NewLayer and Field, and giving the panel class the plain name LoaderPanelTests. With that, this file drops the using and calls LayerPropertiesTests.NewLayer(manager, "points"). I am not adding an alias, because that would keep the odd name alive. Every caller has to switch together, and no leftover reference to SpatialControls5 should remain. The tests need no new assertions; I only need to confirm the project compiles and that the moved tests are still discovered and pass.